The helper that turns a dotted IPv4 string into a comparable value has a name promising a 32-bit integer, but it returns a nullable double. The name should say what it really produces, so readers of the range-matching code aren't misled about the type.

The range check converts the address being tested and each comma-separated entry with IpToInt32. A single entry must match exactly, and an "a-b" pair must bracket the value inclusively. The helper is declared as returning double?, and when the string does not split into four parts it returns 0.0. So nothing about it is an Int32. A reader could wrongly assume integer arithmetic or overflow behaviour. I'm going with a neutral name, IpToNumber, instead of changing the return type to an integer. Switching the type would touch the comparison semantics and the fallback value, and this change is meant to leave behaviour alone.

Since the method is private, only its call sites in this file need updating: the conversion of ipToCheck and both comparisons in the switch. Behaviour stays the same, including a malformed address mapping to 0.0. Existing tests for exact matches, inclusive range ends, and out-of-range addresses should still pass unchanged.